The live graph's plotting area does not draw the data it is fed. Values passed to plotValue or plotMultipleValues are queued per line, but the strip does not show them. It also does not draw its background image or gradient, and grid lines do not appear. The strip should paint each active line's recent samples in that line's pen. Positions must match the X-axis divisions and the Y-axis scale. Each plot style (line, points, line and points, fill) and the chart smoothing or per-line tension must be honoured. Without this the control is not usable as a chart.

The strip control has no OnPaint of its own. Its existing override only suppresses system background painting, and its comment says painting is done on request. The state for a picture already exists: per-line queues in m_inputQueue, the plotLines array with pens, brushes and tension, m_PlotStyle, m_Smoothing, m_GridLines, and the background settings m_colourmode, m_image, m_colour1 and m_colour2. Nothing turns that state into pixels when the control is asked to paint. So I am adding an OnPaint override that builds the whole picture each time.

I draw into a back-buffer Bitmap and blit it at the end, so partial frames never flicker. A zero-sized client rectangle cannot back a Bitmap, so I return early when either dimension is under 1. The background comes first. With the chart background in use, I draw m_image when it exists and otherwise a horizontal gradient between the two colours. Without it, I clear to BackColor.

The geometry has to agree with the axes, which draw themselves. Sample k sits at k times the X axis's pixel spacing. The Y range runs from the bottom of the strip up to 10% of its height, using the Y axis's own start and end constants through convertToCoord. The top is clamped so it never sits under 30 px, matching what the Y axis does. The scale is the pixel span divided by yMax minus yMin. Grid lines go at each X division and each Y division when m_GridLines is set. The X axis gets a matching OnPaint that marks the same divisions. Its first label is the time of the oldest sample still drawn, so the two controls must agree that a line holds at most divisionsX+1 samples.

For the lines, I lock m_inputQueue, since values arrive from the plotting calls while painting happens. I skip any slot whose PlotLine or queue is null, so setPlotLine(n, null) makes a line vanish. If the divisions were lowered, a queue may hold more samples than fit, so I dequeue until it holds divisionsX+1. This is simpler than clipping at draw time, and it keeps the queue bounded. The values are cast to float, which probably matches how the plotting methods enqueue them. That still needs a look. A tension below zero means the line defers to the chart's m_Smoothing, which is why I resolve it per line instead of always using one.

The styles need their own edge cases. DrawCurve and AddCurve need at least two points, so a single sample draws only a marker, and only in the point styles. Fill closes the curve down to the baseline at m_yAxisStartHeight and fills with the line's brush, then strokes the outline. Points are 6-pixel filled circles in the pen's colour, drawn for PointStyle and LineAndPointStyle. Every brush, path, Graphics and Bitmap I create gets disposed.

Tests should render the strip through DrawToBitmap, so the test host needs a helper that snapshots a named part. The tests should check several things. Two lines with different pens land at the rows their values map to, using the same 10%/30 px rule and the spacing derived from the X axis width. Values for unconfigured lines draw nothing. Clearing a line removes its colour from the strip. Each style produces exactly its own marks: stroke between samples, dots at samples, fill below the line. The chart smoothing applies unless a line sets its own tension.